When the bank gateway returns a reply without the expected `<opRep>` or `<signData>` section, the client fails badly instead of reporting a clear error. Examples are a maintenance HTML page, or an `opRep` block with no signature. Calls such as `queryAccountBalance()` should return null in that case. `getLastErr()` should name the missing node, so callers can tell a malformed reply apart from a network failure.

The reply parser trims `repContent` and finds `<opRep>` with `IndexOf` and `</opRep>` with `LastIndexOf`. It then calls `Substring` on those positions. It does the same for `<signData>`/`</signData>`, offsetting by 10 for the tag length. Nothing checks whether the tags were found. If either index is -1, the start or length passed to `Substring` is wrong, and the call probably throws. Even when it does not throw, the slice is garbage. So an HTML maintenance page or a truncated reply never reaches the normal `lastErr` path the way the "通讯异常!" network case does.

I'll add an explicit guard before each `Substring`. If `begin < 0 || end < begin`, set `lastErr` to "XML包格式错:找不到节点opRep" or "XML包格式错:找不到节点signData" and return null. This also covers an opening tag present without its closing tag, because the closing index is then -1. I'm keeping the existing string scanning rather than switching to an XML parser or a blanket try/catch. A catch-all would hide which node was missing, and a parser is a much larger change. The test should run a local `HttpListener` and serve GBK-encoded bodies. One body has no `opRep`; the other has `opRep` but no `signData`. For each, it should assert a null result and the exact error text.